Binary outputs in the supervisor lose their enabled/disabled state when they are saved and loaded again. A user who disables an output finds it back in its default state after a reload. The enabled state should be stored and restored along with the unit reference and in-unit id.

SpvBinaryOutput writes "Unit" and "IdInUnit" into the SerializationInfo, and its deserializing constructor reads those two back inside its conditional block before calling AfterSerializeConstructor. Enabled is never written or read, so after a round trip it holds whatever the constructor path leaves it as, not what the user set. The fix is to write Enabled as a bool next to the other fields and read it back inside the same block with a cast to bool. That keeps all per-object state in one place and matches how Unit and IdInUnit are handled. Enabled must be settable from this constructor, which still needs a check if it lives on a base class.

Data saved before this change has no "Enabled" entry, and GetValue throws for a missing name. I still need to look at how existing saved files are handled before relying on a plain read. A test should serialize an output with Enabled set to false and to true, deserialize it, and check that Enabled, Unit and IdInUnit all come back unchanged.